The tick-based time helpers in MyTools (SecDiff, MinDiff, HourDiff and DateTimeAddSEC) rely on hard-coded tick counts such as 10000000 and 36000000000. These literals are easy to mistype and are hard to check against the comments. They also wrap a plain long division in a pointless Convert.ToInt64. The helpers should state their units plainly while returning exactly the same values as they do today.

Each difference helper subtracts t1.Ticks from t2.Ticks and divides by a literal: 10000000 for seconds, 600000000 for minutes and 36000000000 for hours. DateTimeAddSEC multiplies sec by 10000000, and a comment is needed just to explain that number. All of these operands are already long, so the division is integer division that truncates toward zero. Convert.ToInt64 then receives a long and returns it unchanged, which only adds noise. The framework already provides TimeSpan.TicksPerSecond, TicksPerMinute and TicksPerHour with exactly these values, so I'll use them and drop both the conversion and the explanatory comment.

I'll keep the behaviour identical. Negative differences still truncate toward zero, and a partial minute or hour still rounds down in magnitude. I'm deliberately not switching to TimeSpan.TotalSeconds or Subtract(). TotalSeconds returns a double with different rounding, Subtract() returns a TimeSpan rather than a count, and the callers probably depend on the current truncation. Overflow in DateTimeAddSEC is unchanged, since the multiplication has the same operands. A test should fix the truncation on both positive and negative fractional differences, and it should check that DateTimeAddSEC adds whole seconds exactly.